Two shared names in the codebase are misspelled: the no-argument user-input delegate is called OnUserInput_Emtpy, and the configuration class is called Confg. They appear in many activities and core classes, so the typos spread wherever someone subscribes to an event or reads a setting. This makes the code harder to read and search, and new code is likely to copy the mistakes. Both names should be spelled correctly everywhere, and the app should build and behave exactly as before.

The embeddable web view activity declares its onLoadFinished event with the delegate type OnUserInput_Emtpy. When the page loads, it calls the JavaScript embed function with Confg.APP_EMBEDLOCATION, the current user's id and token, and Confg.APP_STYLESHEET. On SDK versions below 19 it does this through LoadUrl with a javascript: URL, and otherwise through EvaluateJavascript. A console line also prints the call with the token masked as '***'. Nothing about this is broken at runtime. The only issue is that both identifiers are misspelled.

I'm renaming the declarations themselves to OnUserInput_Empty and Config rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and the typos would keep spreading. This is a compile-time rename, so every reference has to change at the same time. That includes PurchaseItemFlow's constructor and mOnCancel field, the menu activity's events and its help and about links, the meditation panel's OnPanelClosing, OnRestart and API root, the S3 image bucket uses in the content view, and the share, Facebook and Twitter strings. The delegate and class declarations live in other files. I still need to grep for any leftover Confg. or _Emtpy references, and for Confg appearing inside strings or reflection. Config might also collide with some other Config type in scope, so that needs a look too.

Behaviour must stay identical. The JavaScript strings should come out the same, with the same quoting on each SDK branch, and the masked log line should be unchanged. The real test is a clean build of every platform project, followed by a quick check that the embed call and the share URLs still produce the same values.